In the product search window setup, precursor retention time and counts get explicit float casts even though they appear to already be floats. The casts are noise that hides what the arithmetic does. The wanted outcome is the same window and intensity limits, written without the redundant conversions.

When the retention-time window and the intensity range for product search are computed, precursor.retTime and precursor.counts are each cast to float. The window comes from lowRetTime and hiRetTime, which are retTime minus and plus curBinWindow. The intensity range comes from maxIntensity, set to counts times 1.5f, and, when _params.maxPrecProductRatio is positive, minIntensity, set to counts divided by that ratio. The casts imply the fields are wider types. I believe the fields are probably already float. If so, the casts change nothing and only mislead the reader. I drop these four casts. I leave the cast on the Max() of cluster fwhm values alone, because that result may really be a double.

One thing I must confirm first is the declared types of retTime, counts and maxPrecProductRatio. If retTime or counts were double, removing the cast would stop the code compiling, which would surface at build time. The case that matters is integer division. If counts and maxPrecProductRatio were both integers, counts / maxPrecProductRatio would truncate, and the result would change with no compile error. A test should pin the limits to the 10..1500 range from the example in the comment, using counts 1000 and ratio 100. It should also use a ratio that does not divide counts evenly, so that fractional minimum intensities stay exact.